The start form misbehaves under Mono. In its vertical toolbars the last buttons end up hidden under the group boxes below them, so they cannot be reached. The button that launches the Ready program also fails there: Ready.exe does not start properly, apparently because its configuration file is not picked up. Both should work on Mono as they do on Windows, and nothing should change on Windows.

Under Mono, each separator in these vertical ToolBar controls is laid out as tall as a full button. That pushes the trailing buttons down until they sit behind the group boxes beneath. I could shrink or rearrange the toolbars, but the simplest fix is to hide the separators at runtime, and only when Type.GetType("Mono.Runtime") is not Nothing, so the Windows layout keeps its separators. I'll do this at the end of the form's setup routine, after rtxBoxC, rtxBoxP and the status bar date are set. A recursive walk over the form's Controls finds every ToolBar, however deeply nested in panels or tabs, and sets Visible to False on each button whose Style is Separator. Form_Koshi has the same toolbars, so it gets the same helper. I'm keeping a private copy per form rather than a shared module to keep the scope small.

For the Ready launch, the handler builds the path as CurDirCr_Ready & "\Ready.exe". On Mono that hard-coded backslash probably keeps the runtime from finding Ready.exe.config beside the executable. Path.Combine produces the path in the platform's own form. I'll set the working directory to CurDirCr_Create first, as now, so the child still inherits it, and leave the Shell call with Wait False. I should check whether Path is imported here. Tests should confirm on Mono that all toolbar buttons are visible and clickable, that Ready starts with its config loaded, and that Windows behaves as before.